When a themed collection editor view is rebuilt with the same data store, the grid loses the row the user had selected. Re-rendering with unchanged data should leave the control alone, so the selection is kept and there is no needless reset of the list.

Today the AddDataStore builder calls ThemedCollectionEditor.DataStore<object>() every time it adds the attribute. As the existing comment says, DataStore is a generic function, not a cached value, so each call creates and registers a new definition with a new key. The diff step then probably sees old and new attributes as different (mismatched keys) rather than comparing values. So it reapplies DataStore on the GridView, and that resets SelectedRow. Holding the definition once in a private static readonly field, set up beside Instance, keeps the key stable across renders. Then an equal data store should compare as unchanged.

Caching inside DataStore itself would change shared code used by other element types, so I keep the fix local to this builder. The boxing and the unused zero numeric slot stay as they are. The editor test should capture the program, select row 1, dispatch a new model that keeps the same data store, and assert that SelectedRow is still 1.